In this plugin, and in its sibling plugins, the raw comma-separated LINKS parameter is called `links`, and its split form is called `lnks`. The two names differ by one letter, which makes the code easy to misread and hard to maintain. The names should say clearly which value is the raw string and which is the selected links, and the plugin should behave exactly as it does now.

Here the plugin reads callParameters[2] as a string into `links`. If that string is non-empty, it splits it on commas into `lnks`. It then passes `lnks` together with the single `link` from callParameters[1] to Utils.EvalLinks. `links`, `lnks` and `link` sit next to each other, and that is asking for a mix-up. I'll rename the raw string to `strLinks` and the array to `selectedLinks`. I'm keeping `link` as it is, because its meaning is clear. This is purely a rename. The Misc.IsStringEmpty guard, the null default and the way initialDocLinks is checked against null or zero length all stay as they are.

I'm applying the same rename to the sibling plugins (reset, service params, copy, delete, undo, print) so the pattern reads the same everywhere. That includes the undo plugin's comment that mentions `lnks`. The print plugin tests only for null before splitting, not for emptiness. I'm leaving that logic untouched here. No new test is needed. The existing behavior, including an empty LINKS falling back to the single link, should just keep passing.